A TNT object that has isActive ticked in the Inspector does nothing unless isTime is also set. Its explosion and self-destruction logic never runs. Designers expect isActive alone to drive the TNT, so ticking it on its own should make the TNT behave as active.

Right now Update wraps everything in a check on isTime. That covers the fuse that counts CountimePower up toward TimePower, and it also covers the isActive branch that compares counttime against maxExplo and calls Destroy(gameObject). The existing comments say it plainly: isActive can be ticked in the Inspector, but it is only reached while isTime is set. So an object with isActive alone sits inert. The simplest fix is to widen the outer guard to isTime || isActive. I prefer that to duplicating the isActive block outside the guard, because it keeps one code path. I'll also update the comments so they no longer claim the isTime-only restriction.

There is a side effect. With isActive alone, the fuse now also counts up toward TimePower, and whatever follows when the fuse is reached will run too. That part probably needs a look to confirm it's intended. Other scripts that set these flags may also need checking. A test should cover two cases. With isActive true and isTime false, the object is eventually destroyed once counttime exceeds maxExplo. With both flags false, nothing changes.